When only one Excel worksheet is taken, the default sheet number is 2, on first run and after a bad entry. Most users expect the first sheet. A fresh install should default to sheet 1, and invalid input in non-Nth modes should also fall back to 1.

The settings class initialises ExcelSheetNumber to 2. In the dialog's save path, when ExcelNumberBox holds text that does not parse, or a value below 1, the code rejects it only in Nth mode. In every other mode it quietly stores 2, and the comment above that fallback says so. That makes the second sheet the starting point on first run, and again whenever someone later switches to Nth mode after typing junk. It surprises users, because workbooks usually keep their main data on the first sheet.

The default needs to be 1 in two places: the field initialiser and the dialog's fallback, with the comment updated to match. Changing only one would leave first-run and bad-input behaviour disagreeing. I keep the validation rule for Nth mode as it is. A test should confirm that Load with an empty registry key gives ExcelSheetNumber 1. The registry load fallback for an unusable stored sheet number probably needs a check that it also reaches 1.